Several learning mini-games misbehave. In the quiz, restarting after answering can leave the first question's option buttons with stale labels or disabled, so a player cannot answer properly on a fresh run. In the spelling bee, submitting an empty answer writes the hint "Type answer here" into the input field itself, so the player must delete it before typing. The "file not found" log names the wrong word. The learning tests should cover these, plus explicit question advancing and score-driven adinkra rewards.

In ReadWords, an empty submission sets inputText.text to "Type answer here". That puts the prompt into the player's answer. It belongs in the input's placeholder, so I'll write it to the placeholder's Text and leave inputText.text empty. The test then checks the tuple of the input text and the placeholder text: ("", "Type answer here"). The missing-audio log also prints spellingWords[0] rather than the word being played. Switching it to currentWordItem makes the message name the right word.

For the quiz, the tests now call quiz.nextQuestion() between answers instead of assuming checkAnswer moves on by itself, so both quiz tests need that step. In the second test, answering "water", advancing, then answering "Leaf" should leave two tokens. Two restarts should still bring tokens back to 0. The main gap is what restart leaves on screen. After a run where options were answered, and probably disabled, restart has to put the first question's labels back and make the buttons clickable again. I'll pin that down with optionB: its label should be "His wisdom" in the Ananse quiz and "Water" in the other one, and Button.interactable should be true. Checking a single button keeps the test short. If optionB is right, the reset code probably runs over all the options.

In the match-3 test, the adinkra count is asserted only after board.match3UI.updateScore() is called. That suggests the adinkra reward is handed out when the score is updated, not when the match is made. I still need to confirm this against the match-3 code rather than assume it. The existing check that the score is unchanged after the hint tap stays where it is.